When a card-less sighting follows some other kind of access, the consecutive-sightings counter is reset to zero. That undercounts the sighting that just happened, since it should begin a new run of one. The counter should reflect that this sighting itself counts.

In the card-less sighting branch, the code compares lastUA.ID with osctemp.refUtilizadorAcesso. If they match, the previous access was also a card-less sighting, and OcorrenciasSeguidas is incremented. If they differ, the run is broken, and the code sets OcorrenciasSeguidas to 0 and increments OcorrenciasInterpoladas. Resetting to 0 ignores the sighting being processed right now. The next consecutive sighting then brings the counter to 1 when it should be 2, so every run is one short.

The fix is to set the counter to 1 in the else branch and update the comment to say this sighting starts a new run. The interleaved increment stays the same. Anything that compares OcorrenciasSeguidas against a threshold probably needs a look, since the values shift up by one. A test should cover a sighting after a different access, which should give a count of 1, and a following consecutive sighting, which should give 2.